The uninstall flow reports success even when the uninstall engine exits with a failure code. It then waits for the app executable to disappear and declares success either way. The uninstall should surface a failure carrying the exit code, the same way install failures are surfaced, so users aren't misled.

Right now the uninstall path starts the engine process and throws "无法启动卸载引擎。" if the process is null. Otherwise it calls WaitForExit and never looks at ExitCode. It then polls every 250 ms, for at most 60 s, until "Cosmic Bots.exe" under installDir is gone, and reports success whether the file vanished or the timeout hit. So a failing uninstaller is indistinguishable from a working one. The install path already turns a non-zero exit code into an exception that includes the code, so I'll mirror that here. After WaitForExit, a non-zero ExitCode throws an InvalidOperationException whose message contains the code, before the polling loop runs.

I'm not touching the timeout-means-success behaviour. I'll update the comment so it says the polling only happens after a zero exit. The surrounding catch probably already reports InvalidOperationException messages to the user, but I should confirm that. A test should check that a non-zero exit skips polling and shows the code in the error, and that exit 0 still polls and reports success.